The send-target kinds have been cut down so that a chosen program is one kind, whether it is a browser, a terminal window or any other app. The rail checks that route a paste to a terminal, and to Claude, still build their choice with the old application kind. They need to use the single app kind so they compile and keep checking the same routing.

In this check file, the terminal case first sets `Paste.Choice` to a `SendTo` for the cmd terminal and expects the pasted rows to go as text, with no file-drop data. It then sets the choice to the Claude Store executable and expects the PNG files to arrive as a file drop. Both choices use the application kind. That kind is being merged with browser and window into one `SendTo.Kind.App`, because what the choice names is a program path. The checks for sites and terminal windows are moving to `Kind.App` in the same way.

The fix here is only to rename the kind in both places. The paths and the expected results stay as they are. Whether a target is a terminal is decided from the executable name through `Paste.IsTerminal`, not from the kind, so the terminal check should still get text and Claude should still get PNG files. If the kind were still what decided this, merging it would change behaviour. So both checks need to keep passing unchanged, and they pin down that the choice of kind plays no part in terminal-versus-app routing.